This custom layout has two bugs. Its measured height follows whichever child comes last, so a taller child earlier in the row gets clipped. Its dividers can end up hidden behind children, or missing entirely when the view is created through the JNI constructor. It should size to its tallest child and always draw dividers over the children.

In the measure loop, each child is measured at its column width, and then `tmpHeight` is overwritten with that child's `MeasuredHeight`. The result is that the last child decides the layout's height, not the tallest. I'll accumulate with `Math.Max(tmpHeight, child.MeasuredHeight)` instead. Since `tmpHeight` starts at 0 (the comment says no children gives 0), the empty case is unchanged. A test should use a tall first child and a short last child and assert that the layout's height matches the tall one.

Drawing is in `OnDraw`, which calls `base.DispatchDraw` and then paints the dividers. The framework runs `OnDraw` before its own child dispatch, so the children are probably painted twice, with the second pass covering the dividers. `OnDraw` is also skipped when will-not-draw is set, and the JNI constructor never clears it. Overriding `DispatchDraw` avoids both problems, because it runs for every ViewGroup and the dividers get painted after `base.DispatchDraw`. I'll keep `SetWillNotDraw(false)` and shorten its comment. A test should check that dividers are visible over the children, including on an instance created through the JNI constructor.